When the OA system answers a department, position or user sync request with an error code, the sync only logs the reply and carries on. It then stamps the sync time, so that window of changes is never asked for again and is silently lost. An error reply should stop the run and leave the begin date where it was. A reply that succeeds but has no records should still just log and move on. Separately, a request that gets a non-OK HTTP status should not leave its response open.

Sync runs departments, then positions, then users, then stamps the time and runs consolidation. Any exception skips every later step, including the stamp. Each step's else branch builds a message from the url and the raw JSON and passes it to AddLog without throwing. The matching if condition probably also covers the record count, so this branch catches both an error reply and an empty success. Both cases advance the time today. The fix is to throw only when `deptRoot`, `positionRoot` or `userRoot` has an `errorcode` that is not "0". The thrown message is the same text that is now logged, so the log detail is kept. A success with no records still only logs. I also update the Sync summary comment so it matches the new behaviour.

I am not changing how Sync catches the exception; I rely on the existing skip-on-throw behaviour. One risk: `errorcode` could be null on a malformed reply, and then `Equals` would throw a NullReferenceException. That still stops the run, but it is worth checking. In the HTTP helper, the branch for a non-OK status logs the status but never closes `webResponse`. I close it there so the connection is released.

Tests should pin down two things. A nonzero errorcode at any of the three steps stops the later steps and the time stamp. An errorcode of "0" with no data still advances the time.